The test harness that runs the application on one shared UI thread sometimes breaks a later test. When a test finishes, the harness asks the current run to shut down. If that run is already ending by itself, the shutdown request is left behind and fires in the next test's run, closing its frame or exiting the app at random. Shutting down can also throw if the window is already gone. Each shutdown request should only ever affect the run it was made for, so tests stay independent and deterministic.

After cancelling any visible modal dialogs and waiting for them to close, the cleanup looks up the visible Frame, or failing that a main or LoginForm window. It then uses BeginInvoke to post either frame.Close or Application.Exit and waits up to 10000 ms on ended. BeginInvoke only queues the delegate on the UI thread. The UI thread loops over starts and calls Program.Main once per run. So if the run ends on its own between the lookup and the delivery, for example because cancelling a dialog leads to logout, the delegate waits in the queue and runs once the next run's message loop starts. That closes a frame or exits an application that belongs to a different test.

I'd rather not try to drain the queue or to detect "already ending" from form state. Both are racy. Instead I'll give each run a number, bumped on the UI thread before Main is invoked, and read it before I look up the forms. The posted delegate then acts only if the number still matches, and the Close path also skips a frame that is already disposed. Because the number is written on the UI thread and read from the test thread, it needs to be volatile. BeginInvoke can also throw InvalidOperationException when the handle has been destroyed in the meantime. I'll swallow that and still fall through to the wait.

A test should pin down that a shutdown belongs to one run only. A good check is that a test's recorded messages match exactly what that test produced, such as the exit-confirmation prompt appearing exactly twice and nothing else.